The UI event handlers for supplier score cards, resources, wordbooks, teams and several other custom documents get their business object from the UDO factory through its interface, such as ISupplierScoreCard or IResource. To read or write the form they then cast it to the UIUDOBean base class. That couples the UI layer to one concrete base class. If the factory ever returns an object that does not inherit from it, the cast yields null, and the handler fails with a vague null-reference error inside its generic catch. The handlers should work purely through the document interfaces, with the same behaviour as today.

In the supplier score card handlers, the before-add, before-update and before-delete events create the document with UdoFactoryClass.CreateDocument and hold it as ISupplierScoreCard. Before add, before update, after update, before delete and after load, it then does "(tempUdo as UIUDOBean)" to reach LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm and LoadToFormAfterLoad. Members that the interface already declares, ErrorDescription and CanDelete, are called directly. The interface is therefore only half of the object's contract. The form-binding half is reached by a downcast that nothing checks. An `as` cast to the wrong type produces null, not a cast error. Each call sits in a try/catch, so a mismatch would show up only as a NullReferenceException message, far from its cause.

The fix I want is to have the document interfaces expose the form-binding operations themselves, so every call site can use the interface reference it already has. The other option the code suggests is to keep the casts and add null checks, or switch to hard casts that throw InvalidCastException. That only makes the failure clearer. It still leaves the UI depending on UIUDOBean, and it would need the same guard repeated in every handler. Putting the members on the interface side moves the check to compile time and lets a future implementation skip the base class.

Signatures matter here. The score card calls LoadFromForm with two arguments, (form, true). The wordbook and team handlers, and the resource delete path, call it with one. Whatever the interfaces declare has to accept both forms and map to the same UIUDOBean overloads, so that the behaviour of the true flag does not quietly change. The resource handlers also use AfterAdd, AfterUpdate and AfterDelete with the ActionSuccess flag, so those belong on the interface too. The resource before-update path casts to the concrete Resource for CorrectResourceGroup. That call is resource-specific, and I'll leave it as it is. Every UDO class that implements these interfaces probably already derives from UIUDOBean, so the members may already be implemented. I still need to check that each implementing class picks them up without new code. The same clean-up applies to the resource, wordbook and team handlers and to other handlers written the same way.

Runtime behaviour should not change. A false result from LoadToFormBeforeAdd still calls SetBubbleEvent(false, ...) with the "DORBEFEN_ProcessForceForm_AddError" message carrying ErrorDescription, and the update path does the same with "DORBEFEN_ProcessForceForm_UpdateError". The before-update handler still stores tempUdo and tempForm for the after-update handler. That handler calls LoadToForm and then ExecuteSummaryAndDetailsQueries. Freeze and the form-mode reset after load stay as they are.

For tests, I'd give the score card handlers a stub ISupplierScoreCard that does not inherit from UIUDOBean. That proves the handlers no longer depend on the base class. The tests should check three things. When the stub returns false from LoadToFormBeforeAdd or LoadToFormBeforeUpdate, the bubble event is cancelled with the translated message that includes the stub's ErrorDescription. When it returns true, the bubble event is left alone. The after-update handler calls LoadToForm on the same instance and form that the before-update handler stored.